When a page is downloaded by link, the response stream and its reader are never closed. If reading fails partway, the web response is not closed either. Repeated downloads can then leak connections and handles until requests stall. Every resource should be released on both success and failure.

Right now the method creates a WebRequest for link, calls GetResponse, takes the response stream, wraps it in a StreamReader, reads everything into source, and then calls theResponse.Close(). The reader and stream are never disposed. If GetResponseStream or ReadToEnd throws, execution jumps to the catch and Close is never reached, so the response stays open. With WebRequest's limited connection pool, a few of these leaks are probably enough to make later requests hang.

I'll nest using blocks for the response, the stream and the reader, so each is disposed in reverse order whatever happens. That is better than adding a finally with null checks, since theStream and sr are already declared as null locals. They can still be assigned inside the using headers, so the outer declarations stay as they are. The existing catch keeps handling exceptions, now after disposal. A test should confirm that source is still filled on success, and that repeated calls, including ones that fail mid-read, do not exhaust connections.